The click-and-teach view model code is hard to read and maintain because much of its shared state goes by two names: a descriptive field such as _calibrationPhase6Active or _eventAggregator, and a short, meaningless alias such as ie or hf that forwards to it. Readers have to keep looking up what each alias means, and writes through the aliases hide which field really changes. Every piece of shared state should have one name, the descriptive one, used consistently in all parts of the view model. Behaviour must stay exactly the same.

This partial class has a region headed "Shared state under short names" that mixes two kinds of members. Some are real private fields with terse names, such as kh, lw, kq, kd and ke. Others only forward to a descriptive field. The expression-bodied ones are he, hg, hi and hk, which point to _deviceManager, _jobDefinitionService, _dialogService and _markingViewModel. The ref-returning ones are hp, the calibration phase flags ig, ih, ii, ij, ik and ie, kp, lb, kt, ku, kw, kx, and the cross-hair and preview settings ja, jb, jc, jd, lz and kn. Because these return by ref, code like "ig = false" writes straight to _calibrationPhase1Active. The code also uses hf for _eventAggregator, kz for _logger and hm for _camera. Those three are probably declared in another part of the class.

The problem is that one piece of state has two names. In the polling code, a reader who sees "!ie && !kp" has to look up what each letter means, and the comment above it repeats the cryptic letters. A ref alias is worse than a normal getter, because assigning to it changes a field whose name never appears at that line.

I could keep the aliases and give them longer names, but that still leaves two names for one field. I could also rename the fields to match the aliases, but that would hide meaning instead of showing it. So I will delete the forwarding members and use the descriptive fields directly everywhere. The real fields with terse names, such as kh, lw, kq, kj, iy, ko and ma, stay as they are for now. They own their storage and are not aliases, so they fall outside this cleanup. In this part of the class that means calling GetEvent on _eventAggregator in MenuToggledAbort and in the tiling start and finish code, and testing _isCalibrationViaTangoPlugin in ExecuteCalibration before the failure and success confirmations are dispatched.

The aliases are used throughout the partial class, so the other parts have to change together. The polling code uses ie, kp, hk and kz. The calibration-finished handler reads and clears ig, ih, ii, ij and ik and publishes through hf. The tiling code uses hm, kt and ku. The workspace transform uses lb. Comments that name the old aliases, like "neither ie nor kp" and "the z offset lb", need to use the field names too, or they become nonsense. The declarations of hf, kz and hm also need removing wherever they live. Any leftover use of a deleted alias will fail to compile, so the compiler will catch what I miss. That still needs a full build of every part to confirm.

The one subtle point is semantics. A ref-returning property and the field it returns refer to the same storage, so both reads and writes through the field behave exactly as they did through the alias. The null-conditional calls on _eventAggregator and _logger keep the same null checks the aliases had. Statements that assign a value and then publish keep their order, for example clearing _calibrationPhase1Active and then publishing ResolutionCalibrationFinishedEvent. No logic changes, only names.

Tests should pin down that behaviour is unchanged. IsTileAllEnabled should be false while _calibrationPhase6Active or _isPreviewRunning is set. IsSaveTilesEnabled and IsSaveLiveEnabled should react to _calibrationPhase6Active. The calibration-finished handler should clear each phase flag and publish the matching event once. ClickAndTeachTilingOrCalibratingEvent should be published with true when tiling starts and false when it ends. ExecuteCalibration should dispatch its confirmations only when _isCalibrationViaTangoPlugin is true.